The enterprise query service interfaces do not line up with how their paged searches and customer lookups are meant to be called. Methods such as getDsClientDtoFor, getCustomerDSByAccountNoOrTinOrUsdotOrCustName, searchEntHistoryForTree, getDsClientDtoForEscrowInq and both searchCustomerFromEnterPrise overloads declare their result values as out parameters, while their own documentation calls totalCount "the ref param to update total count value". These results should be ref parameters throughout, so that implementations and callers agree with the contract. The interface files also carry using directives they do not need, and those should go.

Right now this query interface declares every paged DataSet search with an out int totalCount. That covers the three getDsClientDtoFor overloads, getCustomerDSByAccountNoOrTinOrUsdotOrCustName, searchEntHistoryForTree (where it is TotalCount) and getDsClientDtoForEscrowInq. The two searchCustomerFromEnterPrise overloads return their results through out as well: one an int resultCustomerNo, the other a MvCustomerDto and a MvCustOrgDto. The XML comments on several of these already describe totalCount as a ref param. So the documented contract and the declared signature disagree, and any implementing class or caller written against ref will not bind to the interface.

The same mismatch shows up in the sibling interfaces under the same namespace. The cash drawer and deposit searches, such as searchByUserIdDrDtLocId, getDepositDetailsForReprint and getMvDepositListByDepositDtForFeeCodeDistribution, have it, and so does getMcsAuditSelectionIrpDtlsDtos with its totalpage. I want to change them all together so that every paged search in the service layer follows one convention. If I change only this file, the paging pattern stays inconsistent across the same layer.

C# does not allow two overloads that differ only by ref versus out. So I cannot keep the out versions and add ref versions beside them as a transition. The signatures have to change in place, and every implementation and call site has to change with them. The two searchCustomerFromEnterPrise overloads stay distinct because their parameter types differ, an int in one and the two DTOs in the other, and that does not depend on the modifier. Changing both to ref keeps them separate. The optional trailing bool on the second getDsClientDtoFor overload stays where it is, after the ref parameter.

The switch changes the semantics in a way I need to watch. With out, the compiler forces each implementation to assign the value on every path, and the caller's prior value is ignored. With ref, the caller must initialise the variable before the call, and an implementation may return without writing to it. Any implementation that bails out early, for example on a validation error or an empty result, will leave the caller's value untouched. Callers should therefore start totalCount at 0. The customer and org DTOs should start at null or a fresh instance, as the calling code expects. The implementing classes and all callers still need a look to confirm each path assigns the value or that the initial value is acceptable.

While I am in these files, I also want to drop using directives that are probably unused here. In this interface those are EntDataLayer.Standard.ReportQuery, GenDataLayer.Standard.IDao and Utility.Standard.Dto.Enterprise.ViewObject. In other files I remove directives for data-layer and outbound namespaces. Where Utility.Standard.Util.Constants is imported as a namespace, it becomes a using static import. That suggests Constants is a type whose members are used directly. I need to compile after the removals, because a namespace I think is unused may still supply a type somewhere in the file.

A test should check that each paged search, called with a ref totalCount initialised to a known value, comes back with the real record count for a query that has matches. It should also cover what happens when nothing matches. For searchCustomerFromEnterPrise, a test should confirm that a customer found by number, TIN or USDOT fills resultCustomerNo, or both DTOs, and that a miss leaves them at the caller's initial values while the AppErrors reports the outcome. The build itself is the main check, since every implementation must now match the ref signatures.